Two bugs in the QST 2021 calculation give wrong tax amounts. First, the net QST amount after deduction corrections uses only the cached QstBetrag. If GetQSTBetrag has not run yet, the base is 0, and an override on the amount is also ignored. Second, the factor for periodic wages becomes infinity when ArbeitsTageEffektiv is zero and QstTageCH is not. The net amount should always start from the real gross amount, overrides included, and zero effective workdays should not blow up the sum.

The net computation sets QstBetragNetto to (QstBetrag ?? 0) minus oldAbzug plus newAbzug. That reads the field directly, so it depends on call order. If nobody has called GetQSTBetrag yet, QstBetrag is null and the net amount starts from 0. The existing comment also says a value from an override does not reach this base. I plan to call GetQSTBetrag() instead. It probably computes or returns the cached value and applies overrides, so the net amount gets the same base that callers of the gross amount see. I still need to check that GetQSTBetrag does not itself depend on QstBetragNetto, which would cause recursion, and that calling it here has no unwanted side effects. The deduction sums keep their null-to-0 handling.

The factor for periodic wages guards on QstTageCH != 0 but divides by ArbeitsTageEffektiv. So a zero denominator with nonzero QstTageCH gives infinity, which then spreads through the periodic sum. Guarding on the denominator is the right fix. If QstTageCH is 0, the division already yields 0, so that case loses nothing. When ArbeitsTageEffektiv is 0, the factor becomes 0.

Tests should cover three cases. First, the net amount without calling GetQSTBetrag beforehand. Second, the net amount with an override on the gross amount. Third, ArbeitsTageEffektiv = 0 with QstTageCH > 0, which should give a finite result (factor 0). The existing 20/10 doubling case should stay unchanged.